Menus and the game ask for every texture by its path under Resources. Today, asking the lazy asset cache for a path that was never registered gives back null, so those textures never show. An unknown path should simply be loaded on first request and cached.

Right now GetValue in LazyObjects<T> takes the dictionary lock and looks up the key. On a hit it returns the entry's Value, which loads on first use. On a miss it leaves the result null. That works for a fixed, pre-registered set such as the fonts. It does not work for textures, where the menus request arbitrary paths. I want MenuAndGameTextures in CommonGameObject to become a LazyObjects<Texture> in place of the plain Dictionary, so that every texture path resolves. On a miss I'll create a LazyObject<T> for the key, add it to the map, and return its Value. All of that stays inside the same lock, so concurrent first requests for one path share a single entry. The loading still happens under the lock.

I'll update the summary comment to match. An unknown path that doesn't exist under Resources probably still ends up null from the load itself, but the entry stays cached, so repeated asks don't keep creating entries. Callers that relied on null for an unregistered key need a look. Every place that used MenuAndGameTextures as a Dictionary needs checking against the new type. A test should request an unregistered path twice and get the same loaded texture both times.